The UI tests send keystrokes to form controls by calling Control.OnKeyDown through reflection. PlainSlipTests, MasterDataTests and SlipKindTests each repeat that reflection call inline. One shared way is wanted to press a key on a control, so the tests read plainly and stay consistent.

Today the search step in PlainSlipTests looks up the non-public OnKeyDown method on Control with instance and non-public binding flags. It invokes that method on Txt_Search01 with a new KeyEventArgs for Enter. That call is the only reason the file imports System.Reflection. MasterDataTests does the same inline for Enter on Txt_DOP_J_No01. SlipKindTests keeps a MethodInfo around for Next and PageUp. The lookup is noisy, and it is repeated in each file.

I'll route all of them through a single ControlTests.Press(control, key) helper. I'm choosing that over a local helper in each test class so there is only one copy of the reflection. PlainSlipTests then no longer needs the System.Reflection import, and I drop it. The behaviour has to stay identical: Press should still call OnKeyDown with the given Keys value. Then the existing assertions still pin the results, such as the "検索データが見つかりません。" message after searching "2" and then "9".